Scene setup calls the routine that produces the per-number object names once for every room, so the same list is rebuilt four times in a row. Setup should build that list once and share it across all rooms, with every room ending up exactly as it does today.

Right now the scene setup loops over the four room names (Garden, BedRoom, StoreRoom, Office) and calls BuildRoom for each. BuildRoom calls Names() right after Prefab(roomName), so the name table is produced four times even though the rooms only differ in which prefab they start from. That is wasted work during setup. If Names() ever does anything costly, or returns something that varies between calls, the rooms could also drift apart, though I have not checked whether it can.

The fix is to call Names() once next to roomNames and hand the array to BuildRoom as an extra parameter. I am not caching it in a field because nothing else needs it after setup, and a field would outlive its use. The BuildRoom body keeps reading names the same way, so the slot layout should not change. BuildRoom is private to this class, so I should only need to update its signature and its one call site, but I will confirm there are no other callers. The thing to verify is that each room gets the same children in the same slots as before.